On every touchdown, the aircraft searches the radar target's children for the "Wire1" object to decide whether it is landing on a carrier or a runway. That result does not change during a flight, so it should be determined once rather than re-checked each time the plane touches down.

Today `Touchdown` reads `Master.ActiveLevel.RadarCurrentTarget` and calls `Master.FindInChildrens(target, "Wire1")` to decide between carrier and runway dimensions for the over-deck test. That child search runs on every touchdown, including bounces or repeated contacts. I want to do the lookup once in the startup method where pitch and heading are already read from the transform, store it in a private `carrier` field, and let `Touchdown` read the field. `Touchdown` still needs `target` for the position offset, so that local stays.

The main edge case: if `RadarCurrentTarget` can change mid-flight, the cached flag goes stale. It probably can't during a landing, but I should check. The target must also already be set when the startup method runs; otherwise the lookup gets a null target. A test should land on a carrier level and on a runway level and confirm that each uses the right deck width and length bounds.